The poison test in JobGapsATests packs snake gall and toad skin into the backpack by repeating the whole inventory-to-backpack-screen routine inline. This duplicates what ItemTests already does to pack an item. The test should reuse that shared packing step, so the backpack flow is driven the same way everywhere and can be fixed in one place.

Today OnTheRoadAPoisonIsMixedFromTheBackpackAndSlippedToACharacter does the packing by hand. It opens the inventory with OpenUnique, runs a frame and clicks BackpackBtn. It then takes the PanelBackpackPrepare, picks each item from VaultItemList with ShopTests.Pick, clicks CloseBtn and closes the inventory. ItemTests.Pack already walks the same screen, but it finds the vault row by the item's display name and confirms a PanelEditAmount dialog by itself. I'm changing Pack to select the item type toggle, run one frame and call ShopTests.Pick(prepare.VaultItemList, infoID, 1). That makes its row selection match what this test does inline, so this test can call ItemTests.Pack("snake_gall") and ItemTests.Pack("toad_skin") and drop its own copy.

One difference is that Pack opens and closes the inventory once per item, where the current test does both picks in a single visit. That should be harmless, but it's worth noting. Pack also asserts the backpack amount goes up by one each time, so this test gains that check. The rest of the test, the map, backpack, poisoner and mixing, stays as it is.